Several names in the ER constructor's code say something other than what they mean. This makes the code harder to read and maintain. In the geometry helpers that clip a horizontal or a vertical line against a rectangle, the flags for whether each endpoint lies inside the rectangle are named as if they were about one coordinate (Y1_in, X1_in, and so on). Several forms also have controls named after appearance or theme that actually label alignment or level. All of these should be named for what they represent, with no change in behaviour.

Each of the two clipping routines starts by checking that the line really is horizontal or vertical, and throws an ArgumentException if not. It then asks RectangleEx.RectHasPoint, passing true, whether the first and the second endpoint lie in the rectangle, and stores the answers in Y1_in/Y2_in in one routine and X1_in/X2_in in the other. Those names suggest a single coordinate is being tested, but each flag covers a whole point built from X and Y. The prefix letter also flips between the two routines for no clear reason. Anyone reading the branches has to work out from the RectHasPoint call what the flag means.

I'll use the same pair of names, point1Inside and point2Inside, in both routines, so the two read alike and each name says what was computed. This is a pure rename of locals. The RectHasPoint calls, the comparisons against rect.Left/Right/Top/Bottom and the returned points all stay as they are. I'm not touching the logic while I'm here, because mixing a behaviour change into a naming pass would make both harder to review.

The same kind of misnaming exists in the forms. labAppearance/beAppearance sit next to the alignment check buttons and show "Выравнивание:". labTheme/beAppearance sit next to cbLevel. They become labAlignment/beAlignment and labLevel/beLevel. Every reference in the designer files needs updating: field declarations, construction, property blocks, the Name strings and Controls.Add. Any code-behind that uses the old names probably needs a look too. No new test is needed beyond a clean build and the existing clipping behaviour staying the same.